When file-name encoding is on, saving a file that already exists under its plain name deletes that plain copy before the new hashed copy is written. If the write then fails, the file is gone entirely. The old copy should be kept until the new one is safely in place.

With FileNameEncode set, the save path checks _FileExistsAsync(filePath, false) to see whether a copy is stored under the plain name. If one is, it reads that copy's creation time and then calls File.Delete on it straight away. Only after that does it write to a temp path and File.Move it onto the encoded path. Anything that throws in between leaves the caller with no file at all: a failed stream copy, a failure deleting an existing encoded file, or a failed move. That is data loss during what should be a migration to the hashed name.

My plan is to record the absolute plain path at the point of the check and delete it only after File.Move succeeds. I could copy or rename the plain file to a backup, but that adds cleanup paths for no real gain. The creation date can still be read up front, because the file is still present when the check runs. One edge case: if the final delete of the plain file fails, both copies are left on disk. That is harmless compared with losing the file.

A test should make the temp write or the move fail and confirm that the plain-named file survives. A second test should confirm that on success only the encoded file remains and the creation date is carried over.